On the new-game dialog, the email option does the same thing as the Facebook option: device-login users get Facebook connect, and everyone else gets the Facebook friend flow. Tapping email should lead into email. Device-login users should go to email registration, the same as ChallengeByEmail. Everyone else should get the email challenge dialog.

Right now StartGameWithEmail checks GetLoginType() against StorageManagerLoginType.Device. For device users it calls ShellManager.Instance.FacebookConnect(true), and for everyone else it calls StartGameWithFacebookFriend. That is the Facebook path, and the doc comment even admits it. My guess is the body was copied from StartGameWithFacebook and never changed. The fix is to keep the same login-type branch and swap in email calls on both sides. Device users get ShowEmailRegistrationDialog, and everyone else gets ShowChallengeUserDialog with DialogChallengeUser.ChallengeType.EMAIL. I will also rewrite the comment so it describes the new behaviour.

I am keeping the branch rather than always opening the challenge dialog. A device-only account probably has no email credential yet, so registration has to come first, which matches what ChallengeByEmail does. A test should cover both paths. A fresh device user who taps email should end up with the create-email-account dialog open. A logged-in non-device user should get the challenge-user dialog in email mode. Neither path should start Facebook.